The save-version names used to gate fields in the game save data are inconsistent and hard to read. One is misspelled ("assitance"), and others don't say what each format version changed. Maintainers want clear, consistently named version markers that say what each version did, without changing how existing saves load.

Today the game save reads preferredHotspots from v3_preferredHotspot onward. It reads the three assistance fields (braking, steering, drift) from v4_assitanceSystem onward, and the gearbox block from v5_gearBoxType onward. These names mix styles and contain a typo. They also say little about what happened at each version. For v4, the assistances were probably moved into this save at that point rather than newly introduced, and the current name hides that. The neighbouring save classes (player, engineers, building, controls, engineer) have the same problem, so I'm renaming across all of them at once, not patching this one file.

I'm renaming the members in place rather than adding aliases next to the old names. Aliases would leave two names for one version and keep the confusion alive. The key constraint is that the version numbers are persisted in save files. The enum declarations still need a look to confirm that every renamed member keeps its underlying value and order. Otherwise the `>=` gates here would misread older saves.

The comparisons themselves keep their direction and bounds. Every reference to the old names elsewhere has to be updated too.

A test should load saves written at v2, v3, v4 and v5. It should check that each field appears only from its version onward, and that older saves keep their in-memory defaults.